Resuming a saved case does not restore its configuration information. When a case saved as an encrypted archive is imported, both the normal import and the partial-signature-group import call the page's restart function. But the restart data never includes the case's configuration information (its kousei.xml as the program reads it). So the input page comes back without the case's settings. The restart should carry that information for both import paths. The tests should check the exact restart call the page receives, not just that some restart call mentioning the identifier happened.

Right now, restart info is taken only from the 申請案件 entry whose file name matches the imported identifier. Both ClientApi and the zentaLio resume code build that expected name as the identifier or work directory plus ENC_EXTENSION. A saved archive, though, is named with ".zip" before the encrypted extension, as the tests show by importing work.Id + ".zip.enc". So the comparison never matches and reStartSaveFileId stays empty. The fix is to expect identifier + ".zip" + ENC_EXTENSION in both places. Matching the entry's name loosely would be the wrong fix, because only the entry for this exact saved archive should supply restart info.

The existing test for importAppliData only asserts that page.Seen has a string starting with "restartInputApplication(" and containing work.Id. That passes even when the configuration part is missing. I want it to assert the whole string: the identifier, the empty separators, then "kousei.xml___" + Proc + "___" + the configuration text + "___0". The part-sign-group test asserts nothing about restart at all. It needs page.Seen cleared before the import and then an exact check of restartInputApplicationPartSignGroup with the identifier and Proc + ":::" + the same configuration segment.

The configuration text in the expected strings should not be hardcoded. I'll compute it the way the program does: read the imported kousei.xml with XMLDataAppli.readXMLDocFile, take others[0], parse it with OperateDocument.parse, and wrap it in ConfInfoFile.getString. The test comment should say it is the text as the program reads it, with no signature, which fits the existing check that kousei.xml contains no "<Signature". The test that an unknown archive name gets a null result should stay as it is.